Whole-order price negotiation at the POS gets the adjustment wrong when the order contains counter collection/payment lines (sell_way "C"). Those amounts should not count toward the real sales total used for the split. Also, the price-input dialog is never released after use.

In the whole-order bargaining flow, I show frmInputPrice modally and read IsCancel and RetPrice, but the form is never disposed on either the cancel path or the normal path. A ShowDialog form isn't disposed automatically when closed, so every negotiation leaks a form and its handles. I'll call Dispose on the cancel branch before the message and return, and again right after RetPrice has been read and possibly negated. That has to come after the last read, not before.

Later, sumReal adds up sale_money over every entry in _frmMain.ListSaleFlow, and diffReal = inputPrc - sumReal drives the adjustment. Counter collection/payment entries, marked sell_way == "C", aren't really goods sold. So they shouldn't take part in the negotiated difference. I'll skip them in that loop. Whether other loops in this method also need to skip "C" lines still needs a look. A test should check that an order with a "C" line gets the same diffReal as the same order without it.